The main-menu test that loads a saved game checks the restored player position, ship, fuel and inventory, but not the player's vitals. If health, shield, hunger, thirst or radiation fail to round-trip from the save, nothing catches it. A player could then reload a game and find their stats quietly reset. The test should also cover those five values.

The test builds a save with valid set true and fills in position, rotation, ship state, system coordinates, fuel, inventory and sun rotation. It starts the game, clicks Play, and asserts on Movement.insideShip, the inventory, the ship's transform, NewShipMovement.landed and PlayerInfo.System. The save also carries health, shield, hunger, thirst and radiation. Loading them into PlayerInfo is probably handled by the same path, but the test never sets or reads them, so a regression there would pass.

I'll give each vital a distinct value (0.4, 0.3, 0.6, 0.7, 0.8) so a swapped field or a leftover default shows up as a mismatch. Then I'll read all five back from the PlayerInfo component in one array comparison. The fields are floats, so exact equality against doubles is fragile. Rounding each to one decimal with System.Math.Round follows the render tests, which compare vectors by rounding with System.Math.Round to three decimals. The check belongs next to the inventory assertions, which already fetch PlayerInfo, so I'll hold that component in a local.